Parameter updates sent to rule nodes never take effect. Every update tries to set a property literally called "Parameter" instead of the one it names. Values are not converted to the property's type. Changes are also lost when NodeProps is next read. Updates should actually change the named node setting.

Right now each ParameterUpdate looks up configType.GetProperty("Parameter"), a fixed string, so the name carried in parameterUpdate.Parameter is ignored. Either the lookup fails and "Could not get property 'Parameter'" is raised, or the same wrong property is hit every time. Even when a property is found, the raw parameterUpdate.Value is passed to SetValue, and that will throw if the property's type cannot be assigned from the value's type. Worse, nodeProps is probably a freshly deserialized copy, because NodeProps is read anew from the configuration. So any change made to it is dropped.

I will look up the property named by parameterUpdate.Parameter. I will convert the value through a Newtonsoft JValue and ToObject(property.PropertyType), which reuses the JSON conversion rules the config already relies on and avoids hand-written type switches. After the loop I will write nodeProps back into NodeConfig.NodeProperties via JObject.FromObject. The same pattern is needed in the other node types too. A test should update two different named properties, one non-string, and check that NodeProps reflects both. It should also check that an unknown name still raises the error and the loop continues.